The image-switch service has several rough edges. After it is stopped and started again, it no longer reacts to mobile broadband events, because the stop releases those registrations and nothing restores them. A module running in RmNet mode is handled as though it were a switchable EM8695 module, but it should be ignored the same way as no module at all. If the registry settings cannot be read, the switch round carries on with incomplete configuration when it should stop. Failures while probing the module are silently swallowed, which leaves nothing in the log to diagnose them with.

Right now `OnStart` never registers for the MBN notifications. `OnStop` doesn't release them either, since it only logs and kills the notifier process. The test teardown has to call `DeRegisterForNotifications` through reflection before `OnStop`, which shows the service relies on outside code to clean up. I'll make the pair symmetric: `OnStop` deregisters and `OnStart` registers. Then a stop followed by a start brings the event subscriptions back. After that the reflection call in the test's dispose is redundant. I'll drop it so nothing deregisters twice.

Both module checks compare the result of `util.GetModuleMode` only against `ModuleMode.NoModule`. They are the one in `OnStart` and the later one that also logs "No EM8695 interfaces." Both need to treat `ModuleMode.RmNet` the same way, setting `switchState` to `SwitchState.None`. I considered adding a separate branch for RmNet, but it would do exactly the same thing, so widening the existing condition is enough. I'll add a short comment saying RmNet counts as no module.

In the switch routine, the GetRegKeys task is queued and awaited, and then `regSkuId` is used with no check on whether the task succeeded. A value that can't be read, such as a DWORD stored as text, leaves `regSkuId` empty. An empty list means any SKU is accepted, so the round keeps going on bad configuration. I'll check `queue.AllTasksProcessed` after `WaitForCompletionAsync`. If it is false, I'll log "Cannot get registry key. Stop image switch." as an error, reset `switchState` to `None`, and return. This probably mirrors how the other queued steps abort, but that still needs a look.

The catch around the probing logic in the last method currently discards the exception. I'll capture it and pass `ex.Message` to `ExceptionLog` without changing the state, and reword the comment to match.

The test should put a text value under a DWORD name, for example `DownGrade` set to "1". Then it should start the service, wait for the "Cannot get registry key" message, and assert that the full message is logged and that nothing was flashed.